The progress dialog does not update progress bars that the operation already had before the dialog opened, so those bars stay at their starting text. Showing the same dialog again for another run makes it handle every progress and completion event twice, and each cancel prompt is left undisposed. The dialog should track all bars and be reusable.

Right now the method that lays out the progress controls ends by setting the width to DEFAULT_DIALOG_WIDTH and then clearing progressControls. Every bar created from the operation's existing ProgressInfo is therefore dropped from the list. When a worker later calls ReportProgress for one of those ids, the dialog probably cannot find a control for it, so the bar never changes. I'll stop clearing the list there. The test is a bar added before ShowDialog, then reported as "done", and the status text of pc0 must read "done".

For reuse, the handlers for ProgressAdded, ProgressUpdated and Completed get attached each time the dialog is shown, but FormClosed never detaches them. I'll remove all three in ProgressDialog_FormClosed before setting closed, so a second showing attaches exactly one set. In CancelOperation I'll keep the CancelDialog in a local and dispose it in the finally block, then set cancelDialog to null. I still need to check that any code that reaches cancelDialog, such as a completion path closing the prompt, tests it for null first.